When a bar chart from BalkenDiagramm.DiagrammErstellen is built for a year with no consumption, where all twelve monthly values are zero, the dotted scale lines are missing. An empty year should still show a proper scale, the same way a year with data does, so the chart stays readable.

The scale maximum is rounded to a multiple of anzahlSkalenteile (10) and then extended by one step. The branch that goes upward only runs for maxValue > 0. A maximum of exactly zero falls into the else branch, which is meant for negative data. That gives Math.Round(0/10)*10 − 10, so the maximum becomes −10. The spacing and the scale lines are derived from that negative maximum, and probably that is why no lines appear. The fix is to treat zero like a positive maximum, changing the condition to >= 0, so an empty year gets a 0-to-10 scale. Special-casing zero further down would be more work than that one comparison.

A test should draw a 400×250 chart from twelve zeros. It counts the rows where more than 40 pixels in columns 200 to 379 are dark, which covers the right half of the chart. The frame and the x axis alone give only a few such rows. Requiring more than 12 rows shows that the dotted scale lines are drawn.